The arrow prefab's collider does not match the arrow's shape. An arrow is a long, thin shaft, but its hitbox is shaped as if the arrow were a block. Shots should collide along the length of the shaft so hits register believably where the arrow actually is.

The arrow prefab is built in code with a BoxCollider, a Rigidbody and a MeshFilter. That same BoxCollider is then wired into CGameObjectArrow as "col", and the Rigidbody as "body". Nothing sets the collider's size, so it keeps whatever default a freshly added BoxCollider gets. That default is probably a unit cube, which is far too fat and too short for an arrow in flight. The likely result is hits registering off the shaft and the arrow catching on geometry it should slip past.

The simplest fix is to set the collider's size right where the prefab is built: 0.05 by 0.05 on the cross-section and 0.6 along z. I assume z is the flight direction, so the arrow's forward should be checked against how CGameObjectArrow launches it. I could swap in a CapsuleCollider instead, but "col" is a BoxCollider, so changing the type would ripple into that component. Sizing the box keeps every reference intact. The center stays at its default, which also needs a look against the mesh. A test should confirm that the built prefab's collider has those dimensions.